Choosing to import a data file changes the status bar to "Converting", but the selected settings are never loaded. The import should convert those settings into the import data, record the application, loader, XSD, database and collector versions, and report progress and failure as it runs.

Today `ImportData` shows the wait cursor and sets the status to "Converting". If the earlier step succeeds, it builds the setting list with `GetUniqueSettingIdList` and then tests `status == 99` to start `timerControlFlash`. Nothing between those two steps changes `status`, so no conversion happens and the failure flash cannot react to one. The importer class now has working pieces, such as `ImportSettingList` and `XmlFileData`, so the form only has to drive it.

I will create a `DataFileImport` after the list is built and pass it `tbxOutputWindow`, so its "Converting Setting …" progress lines reach the user. I will hand it the five version values through its `set_` setters, because the version row it writes is built from them. Then I will assign its `ImportData(importDataPath, arlUniqueSettingIdList)` result to `status`, so the existing 99 check covers real failures. `ImportSettingList` ORs per-setting results together, so I still need to confirm that a failure really comes back as exactly 99.

A test should import a file with a chosen setting and check that its rows and the version row appear. It should also check that settings marked NOLOAD are skipped, and that a failing file returns 99 and starts the flash.